In PlayerWriggle, the two camera calculators registered while a player is wriggling are stored in fields called `_calculator` and `_calculator2`. The names say nothing about which camera value each one drives, so anyone reading the setup or `CameraOut` has to trace which field goes to which camera property. That makes it easy to pair them wrongly when the camera handling changes. The fields should be renamed so each name says which camera value it controls: orthographic size and target Y offset. Behaviour must stay exactly the same.

Right now PlayerWriggle keeps two `LocalCalculatedValue.Calculator` fields. `_calculator` is built from `_orthographicSizeValue` and added to `Define.CinemachineCamera.OrthographicSizeValue` with 0.2f. `_calculator2` is built from `_targetYOffsetValue` and added to `TargetYOffsetValue` with 0.3f. Both use `CalculateTypeEnum.Fix` and `CalculatorOrderType.Default`. In `CameraOut`, each one is removed from the same camera property with 0.5f. The pairing is correct today, but only position in the code tells you that. `_calculator2` especially gives no hint that it belongs to the Y offset. Sooner or later someone will swap them when adding a third camera effect or changing a removal.

I'll rename them `_orthographicSizeCalculator` and `_targetYOffsetCalculator`, so each name matches both its source field and the camera value it targets. I considered a small struct or a collection of calculator/target pairs so that setup and teardown can't drift apart. With only two values, that is more structure than the file needs. Plain descriptive names solve the readability problem without changing how registration works. Every constructor argument, the 0.2f, 0.3f and 0.5f values, the `SetFollow` calls and the ownership/AI check in `CameraOut` stay as they are.

What else needs updating: the fields are private, so references should be limited to this class. I still need to search the file, including parts I haven't read closely, for any other use of `_calculator` or `_calculator2`, such as other exit paths or cleanup in OnDestroy, and rename those too. Otherwise the build will fail. A pure rename shouldn't need new tests. If there is any coverage of the wriggle camera, it should confirm that entering wriggle adds one calculator to each camera value and that `CameraOut` removes exactly the same instances, leaving both values as they were before.